Under Mono, when the master-table build progress dialog finishes or bails out because the query is too complex, the window it was opened from stays disabled. The user is stuck unable to interact with it. The dialog should end cleanly so its owner becomes usable again.

Right now the Shown handler of Build_Master_Table_Progress ends the dialog by posting Dispose through BeginInvoke. That happens on two paths: the early exit when Sql_Too_Complex is -1, and the normal end after the loading loop. The delay was there because Mono's ShowDialog fails on a form that is disposed inside its Shown event. But disposing alone never ends the modal loop properly. So Mono probably never runs the code that re-enables the owner, and the owner stays disabled.

The fix is to call Close() first so the dialog ends the normal way, and keep the deferred Dispose so it still doesn't run inside Shown. Some sibling forms dispose from a FormClosing or FormClosed handler. For those, Close() alone is enough once that handler defers its own Dispose. This form probably has no such handler, so it needs both calls. Sms_Get_Balance and SMS_Contact need the same pair. A test should open the dialog modally under Mono, take both exit paths, and check that the owner is enabled afterwards and that ShowDialog returns without throwing.